Several local variables in the main form are named so vaguely that the code is hard to follow. In the print layout routine, the saved end position of the left column is called tmp. In the cell-selection handler, two booleans are flag and flag2. In the tab-change handler, two are a and b. A reader has to trace each one back to work out what it means. Please give these variables names that say what they hold. Behaviour must stay exactly the same: same drawing positions, same selection clearing and same enabled states of the controls.

The print layout method calls DrawData for the left column and stores the returned Point in tmp. The comments next to it say this point is used later to place the comment section below the left column. Further down, tmp is passed back into DrawData for the comment header and overwritten with the result. That new value then goes to DrawStringMany for the comment text. So tmp holds the running end position of the left-hand column. Naming it leftEnd makes that clear without the comments. I keep the same variable and reassign it as before, rather than adding a second Point for the comment end, so the data flow does not change.

In the selection handler's other-mode branch, the loop deselects read-only cells. It also ORs two conditions into flag and flag2: whether any selected cell is in column 0, and whether any is in row 0. The comment after the loop says a selection touching both header row 0 and header column 0 is cleared completely. That matches the nested if, flag first and then flag2, around dataGridView1.ClearSelection. The names headerColumn and headerRow describe exactly those facts. I leave the nested-if structure as it is. Merging it into one condition would be a logic edit, and the else paths under those ifs still need a look before I touch them.

In tabControl1_SelectedIndexChanged, a is true only when SelectedIndex equals 1. It drives the cut, copy and paste toolbar buttons and the TeisuUD, WariaiUD and KintouUD controls. b is Link.Enabled, but only on that tab, and false otherwise. It drives Kiseki and CursorTrace. mapTab and linkOnMapTab carry both meanings. The second name matters most, because b is not simply Link.Enabled: it is forced false off tab 1. Calling it "map" tab is my reading of what index 1 is, and it is probably right given the controls it enables. I should confirm against the designer file.

Every rename is local to one method. No member or designer-referenced name changes, so nothing outside these methods needs editing. I need to check I don't shadow anything. The print method already uses parameters or locals named f, b, x and y. Renaming tmp avoids b entirely, and the tab handler has no conflict.

Tests should show identical behaviour on both sides of the change. The print output should put the comment header and text at the same coordinates. A selection covering cells in both row 0 and column 0 should still clear, while one touching only one header should not. Switching to tab 1 with Link enabled and then disabled, and to other tabs, should give the same enabled states for the toolbar buttons, the three up-down controls, Kiseki and CursorTrace.